The view-handling code walks its list of view sources through an ItemEnumerator and reads each item by calling get_Current(). The same pattern appears in many other DataAccess files. It reads like a Java accessor rather than C#, where callers normally use the Current property. It is noisy, inconsistent with ordinary C# enumerator usage, and harder for maintainers to read. I want every place that reads the current item of an ItemEnumerator to use the Current property instead. Behaviour must stay exactly the same: the same sources are visited, in the same order, with the same effects.

In this file the enumerator pattern shows up in several places. Listing view columns with no view name loops over every source and every view it names. Looking up a single named view searches each source's view names with StringUtil.IG. Create, alter and drop view each loop over viewSources and call the matching method on every source. HasLocalViews returns true at the first source whose IsAvailable() is true. Every one of these reads the element through it.get_Current(). That works, but it bypasses the property syntax C# offers. The enumerators in the other DataAccess files use the same call, so the cleanup is really project-wide.

The fix is a mechanical swap of each get_Current() call for the Current property. I am keeping the surrounding using blocks and explicit while (MoveNext()) loops as they are. Rewriting them as foreach would be tidier. It would also depend on ItemEnumerator and the collection's i() fitting the foreach pattern, and it could change disposal or ordering details I have not confirmed. Limiting the edit to the accessor keeps the risk near zero. I still need to check that ItemEnumerator exposes a readable Current returning the element type. ViewMetadataSource, ColumnInfo, object and string all appear, so it is probably generic. If the property does not exist yet, the enumerator type has to gain it before any caller compiles.

Other files need the same swap in their loops: column lookups, rewriters, readers, the query evaluator and the analytics metadata loaders. A search for get_Current across the project should turn up any I miss. There is no logic to test beyond confirming nothing shifts. Existing tests for view creation, alteration and dropping, for column listing with and without a view name, and for HasLocalViews short-circuiting on the first available source should all pass unchanged. A clean build is the main check.